Two setters in SManage that merge incoming Hashtables (into hashNameAndClassC and the asset tables) keep an int counter, num. It is incremented on every pass but never read. That is dead state that misleads readers and trips unused-variable warnings. Drop it without changing merge behaviour.

Both setters return early on null. They then walk each Hashtable in value and Add every DictionaryEntry into the target table. One setter writes into hashNameAndClassC. The other routes entries into tables such as hashNameAndMaterialAsset. Each also declares num = 0 and increments it once per outer iteration, yet nothing ever reads it. The comment there warns that Add fails partway through on overlapping sets. That failure is a separate concern, and I leave it alone here rather than changing duplicate handling under a cleanup.

Other classes carry the same pattern of redundant locals that only alias a parameter, a loop index or another local, or hold a value used once, for example nowAudioClip, tempInt, listIndex and sliderTraIndexStr. Those are probably worth removing in the same pass so the cleanup stays consistent. No behaviour should change. Tests that feed several Hashtables through each setter should still yield the same merged keys and values, and the null input should still be a no-op.